If the Skyrim registry key is missing, or it has no "Installed Path" value, the tool crashes on startup because it reads the game's install path from the registry. The window should still open in that case. The file dialog then opens wherever it chooses, and 游戏根目录下 writes into the current folder.

GetInstalled_Path walks down from HKLM: SOFTWARE, then "Bethesda Softworks", then "skyrim", then reads "Installed Path" and calls ToString. OpenSubKey returns null when a key is missing, and GetValue returns null when a value is missing. So if Skyrim was never installed, or its key was removed, the next call dereferences null. That probably throws during form startup and the window never appears. The fix is to propagate null through every step with null-conditional access and return null for the path. I prefer this to wrapping everything in try/catch, which would also hide real failures. I'm not adding any fallback logic here. Callers get null, and I still need to check how each one uses it. The summary comment should say that a null path leaves the dialog's start folder up to the dialog, and that 游戏根目录下 writes into the current folder.

A test should delete the skyrim subkey, show Form1, and assert that it is visible. In a finally block it should restore "Installed Path" so the other tests still see the game path.